When a spawned map is swapped out, the old instance is only destroyed. If that map came from Addressables, its handle is never released, so memory and asset references build up with each map change. Replaced maps should be fully freed.

Right now, when a new map is spawned, the code calls UnityEngine.Object.Destroy on Plugin.SpawnedMapObject and then sets the reference to null at once, because Destroy is deferred. That removes the GameObject. But if the map was created through Addressables' instantiate path, the operation handle and ref count stay alive, and the loaded asset is never unloaded. The fix is to try Addressables.ReleaseInstance first. It frees the handle and destroys the instance. It returns false when Addressables doesn't track the object, and only then do I fall back to Destroy. I don't call Destroy unconditionally after releasing, because that would double-destroy the object.

Clearing the reference right away still matters, so the -1 path and the next Update see the map as gone. I still need to check where SpawnedMapObject is assigned, to confirm which spawn paths go through Addressables. A test should confirm that an Addressables-spawned map gets released and a plainly instantiated map still gets destroyed.